The TALREBEX_232_BP_V24 RS232 protocol class handles its replies by named command codes, but the set of names it relies on is not defined anywhere this class can reach. The class therefore does not build, and the reply handling cannot be trusted. Those names need to exist with the byte values the device actually uses, the same codes TALREBEX_232_BP_V27 handles the same replies under. The codes this class sends in its own requests must line up with them too, so that each reply reaches the handler meant for it.

The reply handling in TALREBEX_232_BP_V24 probably switches or compares on named command codes: protocol config, protocol name config, analog, alarm info, the long run of POWERGROUP set/get pairs, the Q4/Q5/Q6 set-get codes, lock charge and others. Nothing inside the class defines those names, so the references do not resolve. The fix is to define them once, typed as byte so they match the single command byte in the frame. The values must be the wire codes, not just whatever numbering compiles. TALREBEX_232_BP_V27 already handles the same replies, so I take its codes and keep its order. That way the two can be compared line by line when one of them changes.

I am nesting the definition as a private static class inside the protocol class, not pointing at V27's type or pulling it into a shared file. V24 then stays self-contained, and the names cannot collide with the other protocols' enums. Each of them keeps its own private command enum, as the 485 protocols being fixed alongside this one do. A shared type would also tie V24's codes to any later edit made for V27, and the two versions may drift. The doc comment records where the values come from. It also notes that 0x60, 0x61 and 0xC6 are the codes this class's own requests send. Those three are where a mismatch would quietly route a reply to the wrong branch.

What still needs a look is every call site in the class, to confirm each referenced member exists with exactly this spelling, such as POWERGROUPSET14 or D2SG2. The casts to and from byte also need checking, so a compare against a received byte still works. A test should feed a reply frame for each code and check that it reaches the matching handler. At minimum it should check 0x60, 0x61 and 0xC6 against the request builders, and 0xFF for lock charge. It should also assert that every value equals its V27 counterpart.